The numeric-field helper `CALTARIX_Ajustar_Campo_Numerico` is called in different ways across forms. Some screens pass a decimals flag plus a format, some a "formatar" flag plus a format, and others a differently named format argument. The helper now takes one mask argument for all of them, so these calls need to follow it. On the sales-item screen, quantity, discount percent, discount value, unit price, list price and subtotal must keep the masks they have today: fractional quantity, percent from a fraction, and money with two to six decimals.

In `Inicializar_Componentes` each numeric editor is set up through `CALTARIX_Ajustar_Campo_Numerico`, with `permitirDecimais: true` and a `formato` string. Other forms reach the same helper with `formatar: true, formato:` or `sFormato:`, so the same idea goes under three names. The helper's parameters are being reduced to one edit mask, `sEditMask`, and every caller has to move to it at the same time. I can't keep the old named arguments as aliases without carrying the inconsistency forward. Since the calls use named arguments, they stop compiling as soon as the old names go away.

The one thing I lose here is the explicit `permitirDecimais: true`. Probably the mask is now enough to tell whether decimals are allowed: "#,###,###,##0.00##" and "#,###,###,##0.00####" have decimal places and "N2" has two. I still need to look at the helper's new body to confirm it works this out from the mask, or that it always allows decimals. "P2" is the edge case. The existing comment says a stored 0.1 reads as 10.00 %, and that behaviour has to survive the move to a plain mask. Each mask string stays exactly as it is now. Only the argument name changes.

Every other caller of the helper needs the same rename, and some of them are not on this screen. A check on this form should confirm four things: quantity accepts a fractional entry, discount percent shows 0.1 as 10.00 %, the money fields show between two and six decimals, and subtotal shows two.